BillingDbContext is a partial class whose base class and long interface list are repeated by hand in many files. The copies have drifted in order and content, so adding or dropping an interface means editing every file. One authoritative declaration is wanted.

Today this part of BillingDbContext restates DbContext plus about a dozen repository interfaces, including ICspRepository, IPaymentRepository, IUsageCreditsRepository and IUsageAlertsAndNotifiationsRepository. IRepository is not in this copy, although other parts list it. C# merges the bases of all partial declarations, so the omission does nothing at runtime. It does show that the copies are not kept in step. Each file also needs its own usings just to resolve these names.

I am reducing every part, this one included, to a bare `partial class BillingDbContext`. One file will hold the full declaration with fully qualified interface names, so the base list no longer depends on each file's usings. Leaving the duplicates in place would still compile, but the drift would continue. Some DbSet properties, such as MeteredResourcePricing and PricingProfiles, are declared in more than one part and should end up in a single place. Next I need to check for unused usings. A test should resolve BillingDbContext as each repository interface, including IRepository, through the Moq-based setup the comment describes.